In shopGUI, the purchase method `check` takes an integer parameter that is also named `check`. Inside the method, `check` therefore refers to both the method and the shop index, which makes the code hard to read. The doc comment talks about `items[check]` and `localPriceHold[check]`, and that reads as if it is calling something. I want the parameter to have a clear name that says it is the shop entry index, with the doc comment matching. The method name, its signature for callers, and the buying behaviour must stay exactly the same.

Right now `check(int check)` walks `invItem` on the player's `inventorySystem` from the start. The first slot that qualifies takes the purchase. One way to qualify is holding `items[check]` with a stack under 1000 while `gp` covers `localPriceHold[check]`. In that case the stack goes up by one, the price is taken from gp, and the matching `InventoryGUI.value[x]` label is rewritten. The other way is a slot that is "empty" or "" while gp covers the price. In that case the item is written into both `invItem[x]` and `InventoryGUI.items[x]`, gp is charged, and `netControl.updateItems()` runs. The behaviour is fine. The problem is that the parameter shares the method's name, so every `[check]` index reads ambiguously.

I'm renaming only the parameter, to `slot`, and replacing every use inside the body, including both clauses of the empty-slot condition. I'm also updating the summary so it describes `items[slot]` and `localPriceHold[slot]`. I'm keeping the method name `check` because callers probably refer to it by that name, quite possibly from Unity button OnClick bindings set up in the inspector. Renaming the method would quietly break those bindings. Renaming the parameter doesn't affect positional callers. I'll still search for any caller that passes the argument by name, though that's unlikely in a Unity project. The name `slot` isn't perfect, because the loop variable `x` is the inventory slot and `slot` is the shop entry. I'll make sure the doc comment keeps the two apart, since it is written in terms of `items[slot]`.

No logic changes. The `&&`/`||` grouping in the empty-slot condition, the `< 1000` stack limit, the break after a successful purchase, and the rule that an earlier empty slot beats a later existing stack all stay exactly as they are. The repeated `GetComponent` calls stay as well, since touching them would widen the change beyond a rename.

A test isn't really needed beyond compiling. If one is written, it should pin down the following: buying into an existing stack under 1000 increments it and charges `localPriceHold[slot]`; an empty slot before a matching stack receives the item; and insufficient gp leaves the inventory and gold untouched.